Working with table definitions in the table fields screen goes wrong in three places. A table with no field marked as primary crashes instead of simply creating no SysteemTabelStandaard record. Applying a changed field ("Verwerk regel") to a client table never changes the branch tables, even when they have the field, so they silently drift out of sync. Adding a column of type int gets no column type, and an integer column with an empty default produces invalid SQL; the server rejects both. These steps should all work, with branch tables that have the field changed and branches without it skipped.

In the primary-key handling, the code selects the rows of dtTabelVelden with TabelVeldPrimary true and reads ccPrimary[0] without checking that any row came back. The comment above it already says that indexing the empty array throws. For a table with no primary field there is no key to count, so I want the step to fall through quietly. If PrimaryType becomes an empty string when ccPrimary is empty, the first condition short-circuits on PrimaryType == "int" before it touches ccPrimary[0]. The else-if that warns about a non-int primary key also needs to exclude the empty string. Otherwise the user gets a "Primary key is van type ." message about a key that does not exist.

The branch-table loop has the more serious fault. For each vestiging it runs "describe" on the branch table and then tests VestigingenVelden.Columns.Contains(TabelVeldNaam). But describe returns one row per table column. Its DataTable columns are the describe headings such as Field and Type, not the table's own field names. So the test is false for any ordinary field name, and AlterTableMySQLSelectedLine is never reached for a branch. The right question is whether some row has Field equal to the field name. A DataTable.Select on Field does that. I have to double single quotes in TabelVeldNaam so a name with a quote cannot break the filter expression. The alternative of looping over the rows by hand would work too. Select is shorter and matches how ccPrimary is found earlier in the file. Case matching should probably follow the DataTable's case-insensitive default, which fits MySQL column names, but that is worth a quick check.

AddTableColumnSQL only gives a type clause to datetime, integer and varchar. The primary-key check compares the type with "int", and test definitions use "int", so an int field probably reaches this switch as "int". It then falls through with no type, and the server rejects the ALTER. Adding "int" as a case label next to "integer" makes both spellings produce " Integer ". I prefer that to renaming stored types, because existing definitions keep working. The doc comment should say int as well.

In the same case, an empty Standaard value still appends " Default " with nothing after it, which is invalid SQL. The surrounding try/catch cannot help, because string concatenation never throws. Appending the default only when defwaarde is non-empty fixes this. I leave the catch alone but correct the comment so it no longer describes the empty-default problem.

Other types still get no clause. That stays as documented and is outside this task.

The tests should cover these cases. The first is a client table definition with an int primary key and a varchar widened to 30, plus an existing branch table BS001 with that field at varchar(10). After VerwerkRegel, the branch column should read varchar(30). Next, saving a definition with no primary field should neither throw nor show a message. Adding an int column with an empty default should succeed, and an integer column with a default should keep that default. Other changes to the test suite go along with this one, but only the branch-table case bears directly on this file.